The state-machine mode (/sm) crashes or stops early on nets where a token reaches a place that has no initial marking, such as an unmarked intermediate or collector place. It should walk each case on to the collector, so that the run completes with no errors.

Right now anyOutput builds its per-place weighted sets of output transitions lazily, on first call, but it iterates over Game.PlaceMarking. That collection probably holds only the places that carry a marking. So when a token moves into a place outside the marking, for example the "shipped" collector or an unmarked step, the table has no entry for it. The lookup then casts null, and the walk ends in a NullReferenceException. The doc comment even admits this. The fix is to build the table from every place of the net, which I get through place.Document.AllPlaces(). I do that rather than patching the lookup to tolerate a miss, because a missing entry really means the place was never considered.

I'll update the summary comment to match. A test should build a small emitter → ready → pick → picked → pack → shipped net and run /sm with /c=3. It should check that stderr is empty, that the single case reports "yes" for completed, and that it ends at pack.